The test helper for checking whether a table exists builds its query by pasting the table name straight into the SQL text, so a name containing an apostrophe breaks the query. Test helpers should pass such values to the database separately from the SQL text.

Today Scalar takes only a SQL string. It opens a SqlConnection and returns ExecuteScalar on a plain SqlCommand. TableExists interpolates the name inside single quotes into a COUNT query against INFORMATION_SCHEMA.TABLES. Any single quote in the name ends the literal early and produces malformed SQL. I could double the quotes inside TableExists, but every other caller that builds SQL from values would have to repeat that. Instead I let Scalar accept trailing values and bind them as @p0, @p1 and so on, by position. Using params keeps existing Scalar(sql) callers compiling unchanged, since the array is then empty.

One edge case: AddWithValue infers the type from the value. A null probably needs DBNull.Value rather than null, so I will document the positional naming and leave nulls to the caller. Other callers that still interpolate into Scalar need a look. Tests should pin down three things: TableExists returns true for a known table, false for a missing one, and false, not an exception, for a name with an apostrophe.